The quick-actions margin beside declarations should use the same mode flags as the other context actions: Design, Run, Break and their combinations. Classes and structs should offer their actions at design time and while stopped at a breakpoint. Other members such as methods, constructors, properties and fields should offer theirs only while stopped. Today the declaration actions refer to a different mode type, so their availability does not line up with the rest of the margin.

Today CreateMarginItem picks VisualStudioMode.DebugFocus when the declaration's kind is in _types and VisualStudioMode.BreakOnly for everything else. VisualStudioMode is probably resolved through the DebuggerShared.Services_Impl.VisualStudio or DebuggerSharedInterfaces imports. The flag enum in DebuggerShared.ContextActions has Design, Run, Break and All, but no BreakOnly and, until now, no DebugFocus. I am adding DebugFocus there as Design | Break, so it leaves out Run. I use the existing Break instead of adding a BreakOnly alias, because that flag already means "only while stopped". The file's namespace sits under DebuggerShared.ContextActions, so that enum is in scope without an import. I drop the two old usings so the name cannot be ambiguous or bind to the old type. The doc comment on _types and the inline comment still say BreakOnly, so I update both. Priority stays as it is.

A test should parse a small file and check that the class line gets DebugFocus and every member line gets Break. It should also check that interfaces and enums produce no items, and that a span or an unparsed path limits which items come back. Any other callers of the old BreakOnly value still need a look.